When a new deposit (advance payment) is recorded, the deposit row and its invoice-usage row are written separately. If a write fails partway through, the database can be left with one without the other. Both should be saved together or not at all, so that deposit and invoice records stay consistent.

Right now this method opens a data access object and writes in sequence. `dao.insertEntity(addData)` stores the new deposit, then `InvoiceUseDetailDAO.insertEntity(invoiceUseDetailData)` records the invoice usage, and the method returns `AdvanceIDNew`. Each write runs on its own, so if the second insert throws, the catch block only wraps the error in a `LogonException`. The deposit row remains, and the invoice usage that goes with it is never recorded.

I plan to wrap the work in a `SingleTransaction` on the same `dataAccess`. I start it right after `Open()`, commit just before the return, and roll back in the catch before rethrowing. The `finally` block stays as it is, and it probably closes the connection. I can keep the DAOs unchanged because they already share `dataAccess`.

There is an open question in a branch further down that ends without reaching the commit. I need to check whether that path writes anything and what happens to an uncommitted transaction when the connection closes.

A test should make the invoice-detail insert fail and then confirm that no deposit row remains.